Before the player answers the privacy agreement, or if they never accept it, the game breaks wherever it touches ads. Showing or hiding the banner, checking whether a rewarded video is available, and waiting for ads between levels all throw, so a level transition can get stuck behind the black overlay. Until consent is given, the game should simply play without ads. Separately, after the last level is completed, Continue should bring up the last-level dialog instead of reopening the final level.

Right now the ad controller is assigned only inside the callback passed to _privacyDialogController.RequestUserAgreement, yet every ad call in GameManager dereferences _adController directly: Show and Hide for the banner, Show for the rewarded video in the help path, CanShow in the help tab setup and in ShowRewardedConfirmDialog, and ShowAndWaitForClose in the level-transition coroutine. Until the user accepts, that field is null, so each of these calls throws a NullReferenceException. The comment near the request even claims every ad call goes through the controller, which hides the fact that there may be no controller yet.

The coroutine case is the worst one. If the skipped-level rewarded wait or the interstitial wait (the one for targetLevelID above 6) throws, the coroutine ends right there. The fade-out never runs, input is never unblocked and lastPlayedLevel is never set, because, as the comment says, both ads are awaited before the fade-out. The player is left behind the black overlay. Banner calls in the load-complete, menu, level-hide and ShowMainMenu paths would also throw, at the end of their methods or, in ShowMainMenu, at the start.

I want "no controller" to mean "no ads", not a crash. One option is a do-nothing controller created up front, but that means a second implementation of the controller just to cover the time before consent. Another is early returns, but most of these calls sit at the end of methods or in the middle of the coroutine, where returning would skip real work. Null-conditional calls are the smallest fix. In the coroutine, yielding the result of _adController?.ShowAndWaitForClose gives null when there is no controller, which Unity treats as waiting one frame, so the transition goes on. CanShow returns a bool, and it sits in if conditions, so there I write an explicit null check followed by the call and skip the ad-only UI when there is no controller. I also rewrite the comment to say that ad calls are skipped until the user accepts. Create is a static factory, so AdController is probably a plain C# object and ?. behaves normally on it. If it turns out to be a UnityEngine.Object, this needs another look.

The second problem is in ContinueGame. It scans level states from 0 to TOTAL_LEVELS and picks the highest index whose state is above 0. Completing the last level probably opens the entry one past TOTAL_LEVELS, and that index is meant to show the last-level dialog. The loop never reaches it, so after finishing the game Continue returns to the final level. I extend the bound to TOTAL_LEVELS + 1 and update the summary to say that the extra index opens the last-level dialog. I still need to confirm that the code after the loop really turns that index into the dialog and does not try to load a level prefab for it.

Edge cases: the user declines or closes the dialog, so the controller stays null for the whole session. Consent can also arrive in the middle of a transition, and then later calls simply start using the controller. The help tab should stay hidden and the rewarded dialog should not open without a controller, which the explicit checks handle.

A test should start a level transition with no controller, covering both a skipped level and a target level above 6, and check that the overlay fades and input unblocks. It should also call the banner, menu and help paths without an exception. For Continue, it should set the state at TOTAL_LEVELS + 1 and check that the last-level dialog appears instead of a level load.